Two parts of the exam module still throw "not implemented". The first is the fee confirmation screen, where a performing department reviews and confirms inpatient bill items. The second is taking back a request's confirmation. Both need to work.

The confirmation screen should list the patients with matching bill items, one row per admission, with name, bed, item count, total cost and how many items are still unconfirmed. It should show each item's details and state. Staff should be able to confirm an item or take the confirmation back, and the operator should be recorded.

Cancelling a confirmed request should return it to the request state and mark its order as not executed. If the request was billed, the bill should be taken back and any prepaid amount returned to the patient.

At the moment `GetExamLisBillInfo`, `GetExamLisBillDetailInfo`, `UpdateBillAffirmFlag` and `Exam_ConfirmCancel` are stubs that throw `NotImplementedException`. Any page that calls them fails. I will replace the stubs with real bodies and group them into regions next to the request-template code, so the file reads by feature. The signatures stay as they are, because the pages already call them that way.

For the patient list I follow the pattern this class already uses. `CBase.myDataTable` takes a fixed select, and the caller's predicates come in through `CBase.Where(where)`. The query joins `Inp_Bill_Detail` (alias a) to `Pat_Master_Index` (alias b) on patient and hospital, and groups by patient, admission, name and hospital. The predicates may name either alias. I take the bed number from a correlated `max(RoomBedNo)` over `Pat_In_Hospital`. Joining that table directly could multiply rows and inflate the count and the sum. The unconfirmed column sums a case that counts anything other than `AffirmFlag = 1` as unconfirmed. That way items whose flag is null or 0 both show as pending.

The detail query returns columns in a fixed order, because the page reads them by position. Column 8 is the state, 已确认 or 未确认, and column 15 is `ItemNo`, which the page sends back when confirming. I need to keep that order exact, and the doc comment says so. Department and worker names come from the `DeptName` and `WorkerName` helpers, so the ordering department, ordering doctor and confirming operator appear as names. `UpdateBillAffirmFlag` writes the flag as 1 only when Flag is "1" and 0 otherwise. It stamps `AffirmOperator` and `getdate()` in both cases, converts `ItemNo` with `Num` to an int, and reports success when a row changed.

Cancelling has several writes that must succeed or fail together, so I run it inside one `CBase` transaction rather than as separate `ExecuteSql` calls. The first update is guarded. It resets `ResultFlag` to 1, clears the exam date and technicians, and records the worker, but only where `ResultFlag >= 4` and `<> 9`. If no row matches, I return false before committing. Probably the disposal of `CBase` rolls back; I still need to confirm that.

After the guarded update, I read the request's `OrderNo` and set the inpatient order's status to '2'. When `BillFlag` is true, I clear the request's bill flag. I then sum the charged `Outp_PreBill` cost, credit that sum to `Pat_Prepay.Balance`, and reset `ChargeFlag` to 0. The credit and reset happen only when the sum is not null. One edge case needs checking: a sum over no rows comes back as DBNull. I must make sure `db.Scalar` maps that to null, or `Convert.ToDecimal` would throw.

The perform-department settings in the other class get implemented alongside these methods. The fee list depends on which department performs which items, so I need to check that the filtering the page builds matches that setting.

Tests should pin down the following. With the date range and name filter, the left list shows P0002's admission with its count, cost and unconfirmed number. The detail page shows the CT item as 未确认. Confirming shows 已确认 and the technician's name, and taking the confirmation back removes 已确认 again. The clinic doctor's list does not include P0002. For cancelling, a test should cover three things: a request below status 4, or at 9, is refused; a cancelled request is back at status 1 with its order at '2'; and a billed request returns its charged cost to the prepay balance.